The chop shop dialog breaks when the server sends fewer dialog entries than the interface expects. Later code then indexes past the end of the dialog array and fails. The dialog array must always hold at least four entries so that this code keeps working whatever count comes back.

Right now both handlers, the one reading data["actStatus"] and the one reading res.Data["actStatus"], allocate m_strDialog with exactly m_n32DialogCnt entries. When the server reports a small count, or zero, the array comes out too short. Code further on probably fills or reads fixed slots up to index 3, so it runs out of bounds. Which index it touches still needs a look. I'd rather not patch each of those call sites. Instead I'll make the allocation itself safe by sizing the array to Math.Max(m_n32DialogCnt, 4).

After that I set m_n32DialogCnt back to m_strDialog.Length. Without this, any loop bounded by the count would still see the smaller server value and leave the padded slots unused. Both handlers need the same fix. A larger count passes through unchanged. The padded entries stay null until filled, so whatever displays them should handle null, and that still needs checking. A test should feed counts of 0, 2, 4 and 6 through both paths. It should assert that the array length and m_n32DialogCnt both equal the larger of the count and 4, and that nothing throws.